The GameFeatObj behaviour still depends on the UnityScript language library, which newer Unity versions no longer ship, so the project fails to build there. It should compile as plain C# with no UnityScript dependency and behave the same at runtime.

GameFeatObj imports UnityScript.Lang, marks the static initFlg with [NonSerialized], spells out UnityEngine.Object.DontDestroyOnLoad and UnityEngine.Object.Destroy, and keeps an empty virtual Main method. Nothing else in the parts I am changing seems to need UnityScript.Lang, so I drop the import. Main looks like a leftover from a JavaScript-style entry point; it has an empty body and no purpose in a C# MonoBehaviour. I remove it, but I still need to check that nothing elsewhere in the project calls or overrides it. [NonSerialized] does nothing useful on a static field, because Unity never serializes statics, so I remove that too.

The fully qualified Object calls become plain DontDestroyOnLoad and Destroy. Those are inherited from UnityEngine.Object, so the behaviour stays the same. The singleton pattern is unchanged: the first instance sets initFlg, runs init_GF and persists, and any later instance destroys itself. Other scripts converted the same way probably need matching cleanup. A useful check is that the scene loads, exactly one instance survives a scene reload, and the icon ad calls still reach the plugin.